The label at the top of the main connection card is named `safetyNote`, but it no longer holds a safety note. It shows the smart recommendation ("智能推荐 · …"), and clicking it selects the recommended node. The misleading name makes the code harder to follow, and it leaks into UI tests, which look the control up by field name. The field should be renamed to say what it is. A few other naming slips in the main form should be tidied at the same time, such as the `selectedID` casing, a vague `value` parameter and redundant string casts. Behaviour must not change.

The `RoundedLabel` field `safetyNote` is set up in the card layout as a centred, auto-sized pill. It has padding, a hand cursor and a click handler that calls `SelectRecommendedNode` when `recommendNodeButton` is enabled. The recommendation refresh code rewrites its text to either "暂无可测速节点" or the recommended node's name, latency and quality. Nothing about it is a safety note, so the name is just wrong. I'm renaming it `recommendationPill` because that describes both its content and its shape. A vaguer name like "statusLabel" would clash with `statusBadge`.

The rename has to happen everywhere the field is used. That means the declaration, the layout block (text, colours, dock/anchor, padding, cursor, click handler, `Controls.Add` and `SetColumnSpan`), and both text assignments in the recommendation logic. The UI tests fetch the control by string through `session.Get<Label>("safetyNote")`, and a missed string would only fail at runtime. So the asserts on the "智能推荐 · " prefix and " ms", and the click that re-selects the recommended node, must switch to "recommendationPill". I should also search for any other reflective or string-based lookups that still need a look.

While I'm here I'll make a few local cleanups. `selectedID` becomes `selectedId` in the region rebuild and ranking code. `SetConnectionState(bool value)` becomes `isConnected`, with `dropped` still computed against the old `connected` value before it's assigned. I'll also drop the `(string)` casts around interpolated strings. None of this changes behaviour. The existing tests, which check the pill's text and that clicking it selects the recommended region, are the right guard, and they only need the new name.